The speed conversion constant in the car HUD is named MphtoMps, and its doc comment muddles the units, implying 10 is already "10 mph" before scaling. The actual conversion is metres per second to miles per hour. Name and comment should state the real direction so nobody "fixes" it the wrong way.

Today CarGUI multiplies car.CurrentSpeed by MphtoMps (2.237) before formatting it into the GUIText. Since 2.237 is the factor taking metres per second to miles per hour, CurrentSpeed is evidently in m/s, and the name states the opposite conversion. The summary comment makes it worse by saying 10 becomes "10 mph" times 2.237. The value and the arithmetic are right; only the label lies. Someone trusting the name could invert it or divide instead, which would show speeds about five times too low.

I'll rename the constant to MpsToMph and rewrite the comment to say it turns metres per second into mph, keeping the 10 → 22 example. The value 2.237 stays, so the displayed number is unchanged. Because the constant is private to CarGUI, the only use to update is the args array. A test, if any, should pin that a CurrentSpeed of 10 displays as 22 mph.